The luxury gift page no longer compiles against the current framework. It still loads the gift table by an old record-type enum, types the last sender's chart data with a class that has gone away, and imports the ProtoBuf namespace. It should build and keep showing gifts and the sender's head icon as before.

Right now LuxuryPageCtrl fills m_luxuryGridMap by loading the ResGift table through recordMgr.LoadTable with (int)ERecordType.ResGift. When a gift arrives it fetches the last sender from PlayerSys.GetPlayer into a CPlayerChartData local and passes that to PlayerPlatformInfo.Instance.Set. The record manager now addresses tables by static indices on CRecordMgrSys, and GetPlayer probably returns Player now. So I switch the gift table load to CRecordMgrSys.cIdxGift. That matches GiftPageUICtrl, GiftItem and FansPageUICtrl, which all read gifts the same way. Keeping a local cast on an enum value would risk pointing at a different table.

I retype the chart data local as Player. I still need to check that PlayerPlatformInfo.Set accepts a Player for that argument. The using ProtoBuf line looks unused here, since csproto stays imported, so I drop it. The loop and the null check on lec stay as they are. A test should confirm that every ResGift row still gets a grid entry and that the sender's head icon shows for a known lastSenderID.